When the application is configured to run against Firebird, the project member listing fails. This affects both the sa branch, which shows all project users, and the filtered branch, which searches by login or real name. The SQL that works fine on SQL Server is not accepted by Firebird. Project user lookups need to work on Firebird the same way they do on SQL Server. Behaviour on SQL Server must stay unchanged, so both backends can be supported.

Both branches of this project-user query build their SQL inline. When deptID is 1, the sa branch passes its SQL string straight to dal.SelectCommand. The other branch builds strSql with the like filters on user_loginName and user_realName. Both rely on the same subquery, isnull(a.user_id,b.user_id) over a FULL OUTER JOIN between HG_PJ_User and the HG_PJ_Project owner. isnull is SQL Server-specific; Firebird has no such function, so the statement errors out under the Firebird config. The rest looks portable. The full outer join, the case expression and the like with parameters all look fine for Firebird, though I'd still want to confirm that the Chinese literals in the case come back the way the other Firebird queries expect.

The other Firebird adaptations check global::SQLServer.Session.Session.GetcfgType == "Firebird", so I'll use the same check here. A Replace of "isnull(" with "coalesce(" is the least invasive fix, because coalesce with two arguments means the same thing. Writing a second full query would duplicate a long join for one token. For the sa branch I first need to pull the SQL into a local strSqlAll variable so it can be rewritten before the call. The replacement only matches the literal "isnull(" with no space before the parenthesis, which is how it appears in both strings. A test should run both branches under the Firebird config and check that project members, the project owner and, for sa, user_id 1 all come back. Running the same branches on SQL Server should give unchanged results.